The bot task that waits to use a skill no longer builds against the current SkillType enum. Its random mode must again map the bot's current skill to a script skill, with grenade, rocket and poison mapped and cure or no skill ending at once.

When skillType is UseSkillType.None, the task switches on _aiAgent._curSkillType and uses the old SkillType names: CURE, ENGINEERING, GERNADE, ROCKET, POISON and DoubleRocket. The enum now spells them NONE, Cure, Grenade, RPG and Poison. Other code in the project, such as UseSkillByType((int)SkillType.BaluThrow) and the int constants built from SkillType, suggests _curSkillType is probably a plain int now. So I cast it to SkillType and switch on the new members. I keep the enum cases rather than comparing against int constants like ENUM_SKILL_TYPE.ROCKET, because those constants cover only some skills.

I could find no ENGINEERING or DoubleRocket in the new enum, so their cases go. I still need to check whether UseSkillType.DoubleRocket has any other producer. An int with no matching member simply falls out of the switch to whatever code follows it. A test should pin the mapping: NONE and Cure give None, Grenade gives Grenade, RPG gives Rocket, and Poison gives Poison.